The privacy/VCA mask editor has three problems. When the device returns an empty or too-short mask data response, the load never counts as finished, so the editor can wait forever. Every call to start configuration sends a stop request, even when configuration mode is already entered. Saving before the options have loaded crashes on a null reference. Loading should always finish, the stop should be sent only before a real start, and an early save should work without dome positioning.

In the response handler for OpCode.VCAMskData, a null or short payload (Length < 4) makes the handler return at once. On that path it never increments m_finished and never calls CheckIO, while the normal path presumably does both. So the completion logic probably waits for a response that already arrived and got dropped. The fix is to count the reply as finished and call CheckIO before returning. That keeps the editor as it is, because m_editor.Clear() is skipped, but the load still completes. In StartConfig, the WriteBiComValue with ConfigurationDeviceModeInit and OnStopConfig runs before the m_inited check, so a stop goes out even when we are already configured. That can knock the device out of the mode we rely on. I move the stop inside the !m_inited branch so it only comes before an actual start. The comment there needs rewording to say this.

In the save path, hasDomeSupport reads m_opts.RcppSupportOnDome directly. The existing comment already admits that saving before a successful load dereferences null. Rather than block the save, I add an m_opts != null guard so the mask write still happens and the dome positioning is skipped. Tests should cover three cases: a short or null VCAMskData reply still advances completion; a second StartConfig with m_inited set sends no stop; saving with m_opts null writes the mask without throwing.